The InvInfoService partial that handles outbound allocation saving also carries a whole-move cancel-allocation routine and two members, a MoveOptions field and a protected loginUser property, that nothing in this part uses. The cancel routine discards earlier moves' results when it processes several moves, and it mixes move-locking and status handling into a class meant for saving allocations. I want this file cut back to its allocation-saving responsibilities, without the stray state or the whole-move cancel entry point, so the service is easier to reason about and no one builds on the flawed cancel path here.

Today this partial of InvInfoService declares a private MoveOptions field and a protected get-only loginUser property next to SaveAllocate, which takes its own loginUser parameter. Inside SaveAllocate that parameter shadows the property, so the property at best confuses readers. Within this file nothing assigns or reads moveOptions. At the bottom sits CancelAllocate(List<string> moveids). It resolves the pick-detail repository, InvFunction, the unit of work and the warehouse config. It takes a "MoveProcessing" lock whose expiry is 60000 × count × 30, writes a "MoveProcessingDescr" cache entry per move, and locks every move before doing any work. Then, per move, it groups pick details with MOVE_QTY > 0 by SKU and runs SaveCancelAllocate in parallel. It writes an operation log and sets the move to InvMoveStatus.Allocated, and it turns an empty result or an exception into a failed SyncResult.

The main problem is inside the loop. `res` is reassigned from MultiTaskFactory.GetResult on every iteration, so with several move ids only the last move's results survive, and the failure entries for earlier moves go with them. The "#成功#/#失败#" counts in the log are per move, which is correct, but the caller gets an incomplete picture. The routine also ties the lock lifetime to batch size and does move-level orchestration in a class whose job is saving allocations. That makes it a poor fit here and an unattractive thing to patch in place.

I could fix the reassignment by collecting each move's results into an accumulator and keep the method. But the wider work in this change set moves batch-style processing elsewhere. Other services drop their ExecWaveBuild and PrepareCacheData helpers and gain a BatchProcess helper, so this method is probably superseded too. Removing it leaves one place where cancel-allocation orchestration lives, instead of a second half-working copy. Dropping the unused field and property at the same time costs little.

Because InvInfoService is partial, the main risk is other parts of the class. moveOptions or the protected loginUser may be referenced from another partial file, or from a subclass through the protected member. I need to search the project for both before deleting. The same goes for CancelAllocate. Controllers, other services, or any interface that declares it would stop compiling. IOutboundInfoService in particular needs a look, because if it lists CancelAllocate the interface must change too. Usings that only this method needed, such as the lock proxy, CacheManagerEx and the operation-log types, may become unused in this file. Leaving them is harmless, but I should tidy them if nothing else uses them.

Edge cases mostly concern what callers lose. Any front-end action that cancels allocation for several moves at once must be pointed at whatever path now owns that behaviour, or be removed. If nothing does, the feature disappears, and I must confirm that before going ahead. The lock key "MoveProcessing" and the "MoveProcessingDescr" cache entries may be read elsewhere to show "in progress" text. Once this writer is gone, those readers just won't see cancel entries, which seems fine but is worth a check.

For testing, the first bar is that the solution builds with no dangling references to CancelAllocate, moveOptions or InvInfoService.loginUser. SaveAllocate must behave as before, because it always used its parameter and never the property. If whole-move cancel still exists somewhere, a test should cancel two or more moves in one call and confirm that results for every move come back, so the overwrite bug does not carry over. A second test should cover a move with no pick quantity, which should still produce a clear failure rather than silence.